The loops that build the forced-include term table copy each loop variable into a second local for no reason. That adds noise and makes the code harder to read. The loops should iterate under a single name, with exactly the same behaviour as today.

Two foreach loops fill lforcedincludes. One runs over forcedincludeterms and the other over the lines read from reterms.txt. Each declares a loop variable named term and then does nothing with it except assign it to a local named t, and every later line uses t. The copy probably comes from an old habit of avoiding closure capture of loop variables. Nothing here captures the variable in a lambda, and current C# gives each foreach iteration its own variable anyway, so the copy does nothing. The plan is to name the loop variable t directly and drop the copy. Renaming the uses to term would touch more lines for the same result.

Behaviour stays identical. In the first loop each term and its "s" form is still added. In the second, null or empty lines are still skipped, and the ContainsKey check on the lowercased term is untouched. The same cleanup probably applies in sibling code, such as a directory loop that copies dd into somedir, and an unused result variable from IndexEntities. No new test is needed. Existing coverage of how lforcedincludes gets built is enough, if there is any.